ClearOldOrders deletes every closed order older than the retention window, even when that order has never been uploaded to the platform. An order can therefore disappear locally before it has been synced, and the platform never receives it. The cleanup should only remove old closed orders that have been uploaded. Orders not yet uploaded stay until a later run, after they sync.

Right now ClearOldOrders computes a cutoff KeepOrderDays before the current stamp. It selects orders whose Status is 1, 3 or 4 and whose EndTime is non-null and earlier than the cutoff. For each one it deletes the order and its goods, switch, sparring, take-away, return and wave-clock rows. Nothing checks upload state. OptRecordBll records uploads as SyncLogModel entries keyed "OrdersModel:" plus the OrId, so I'll keep an id only if that entry exists. I'll use FindById on that key per candidate, because it is a direct key lookup, and I'll update the summary comment to name the new condition.

The SyncLogModel table probably lives in a separate "-log.db" file next to the main database. The test teardown deletes only CacheData.DbPath, so it also needs to delete that log file, or upload state from one test leaks into the next. In the test, I'll rename it and store SyncLogModel entries for oldPaid and oldUnpaid but not for a new oldNotUploaded order that is old and paid. The assertions should show that only oldPaid is deleted. oldUnpaid survives because of its status even though it has a log entry. oldNotUploaded survives because it has no entry, and recentPaid survives because it is recent. Goods rows should remain only for recentPaid.